The level-up dialog's close-button handler sends the player to a different screen based on `mode` ("trainingchar", "trainingjoint", "dungeonreturn"). It does this in two places: one for when no level-up occurred and one for after a level-up. Each branch copies the target from the menu manager into its own throwaway local before calling `init` on it. This adds noise and makes the handlers harder to scan. Behaviour must stay exactly the same: "training" versus "training2" for the character menu, and the same build and retire screens.

Right now each `mode` branch in `dialoglevelup` declares `GameObject getobject`, assigns it one of `mm.menuchar`, `mm.menubuild` or `mm.dialogretire`, calls `GetComponent<...>().init(...)` on it, and then `unload()`s the dialog. The local exists only to be dereferenced once on the next line. It is declared afresh in sibling `if` blocks, so the same name appears six times for three different objects. That hides the one thing that differs between branches: which component is initialised and, for `menuchar`, whether it gets "training" or "training2".

I'll call `GetComponent` directly on the `mm` field in each branch. That is a plain inline of a single-use variable. The field is read once either way, so null behaviour and ordering stay the same. I'm not folding the branches into a shared helper or a switch. The two sites differ in the `menuchar` argument and in their surrounding context, and a bigger restructure would risk changing which path fires. The explanatory comment about "training" versus "training2" stays above the first call. The `unload()` call after each `init` stays in place and in order.

The same tidy-up applies elsewhere. In `menuskill.showSkillInfo`, a `SkillDataField` is created with `new` and immediately overwritten by `gm.getFindSkillData`, so the allocation is dead and the declaration can take the lookup result directly. A manual check should confirm that each mode still opens its screen, with "training" before a level-up and "training2" after.